In the resource panel, clicking the build/make button sends a build-operation request and subscribes a reply handler on every click. If the player clicks several times before the server answers, the handlers stack: the first reply removes only one of them, and the rest stay subscribed. Later replies then run stale handlers. A handler can also stay subscribed after the panel is closed or destroyed. The reply should be handled once per pending request, and nothing should stay subscribed once the panel is gone.

Today the click handler builds the request with `req.ID = id + curID` and `req.locIndex = index`, sends it with `NetService.SendPacket`, and then calls `Messenger.AddListener` for `PACKET_RESOURCE_BUILD_OP_REP` unconditionally. `OnResMakeRep` removes that listener as its first step. So every click before a reply adds another copy of `OnResMakeRep`, and each reply removes only one. Depending on how Messenger dispatches, a single reply may run the handler several times. On success that handler shows the main UI, moves the area ray back and deletes the panel. Running it repeatedly, or against a destroyed panel, is the bug.

I plan to keep a `waitingRep` flag on the panel. I subscribe only when no reply is pending, and I clear the flag in `OnResMakeRep` right after removing the listener. The request itself still goes out on every click. I'm deliberately not blocking sends or disabling the button, because that would change what the user sees. A debounce would narrow the window but not close it.

The failure path needs care. On failure the panel stays open and the flag is already cleared, so the next click subscribes again. I also add `OnDestroy`, which unsubscribes if the flag is still set. That covers a panel closed through another path, such as the help button or a cancel path I still need to check, while a reply is pending. I should also confirm that Messenger's `RemoveListener` doesn't complain when nothing is registered; the flag guard should avoid that case anyway. A test should cover three cases. First, several clicks before one reply leave exactly one handler invocation. Second, after a failed reply a new click works. Third, destroying the panel mid-request leaves no handler subscribed.